Screens that write dates day first and read them back with CDate (SH-3, SH-6) misbehave in two cases under Mono. After opening another screen, such as the director master, and pressing Ctrl+F6 to return to SH-3, SH-3 no longer shows or reads its dates day first, so typed dates get misread or saved wrong. A main-menu launcher chosen while SH-3 is active, such as SH-6 with its format chooser, also runs under the day-first culture instead of the program's own. The active screen alone should decide the culture, and launchers, along with any chooser they open, should use the program's culture.

RunDayFirst switches the thread to en-GB when a day-first screen loads. The first time it sees an MDI parent, it hooks every child's Activated and the MdiClient's ControlRemoved to FollowActiveScreen, which presumably sets the culture from whichever screen is now active. ControlAdded puts the program's culture back and hooks Activated on the newcomer. That covers a click between screens, a close, and a screen being opened. It misses two things.

The first is Ctrl+F6. Under Mono, Ctrl+F6 raises only the Deactivate of the screen being left. The screen being returned to is already the active one by then, so it gets no Activated. Coming back from the director master to SH-3 therefore leaves the thread under the program's culture, and SH-3's day-first formatting and CDate parsing go wrong. To fix it I will also hook Deactivate on every child, both the existing ones and those that arrive through ControlAdded. There is a catch. When a new screen is being added, the old one deactivates while it is still ActiveMdiChild, and following at that moment would re-apply the old screen's culture over the program culture that ControlAdded just set. So the new Deactivate handler follows only when the sender is no longer the active child. I prefer this to intercepting Ctrl+F6 in the parent's key handling, because the event Mono actually raises is the one worth trusting, and it also covers any other way of cycling screens.

The second gap is the main menu. Launchers run while the thread still holds the active screen's culture. A chooser such as SH-6's SelectFormat is built and shown under en-GB, and so is whatever the launcher constructs. I will walk MainMenuStrip recursively, since launchers sit in nested drop-downs. On each item's DropDownItemClicked, which fires before the clicked item's own Click, I will take a snapshot of Application.OpenForms and switch to the program's culture. I will also add a Click handler on each item, so it runs after the launcher's own Click handler, which was joined earlier. That handler decides when the active screen's culture should return.

If the launcher opened no new visible top-level form, the handler follows the active screen straight away. MDI children are not TopLevel, so a launched screen does not count here, and its own load or activation takes care of its culture. If a new top-level window did appear, the handler waits for its FormClosed. Then it calls BeginInvoke on the MDI parent, so that following happens after any screen the chooser opens in its place has been shown. The BeginInvoke is guarded by IsHandleCreated, in case the main window is going away. A simpler option would be to restore the culture right after Click returns, but a modal or modeless chooser would then be left running under the wrong culture, or the culture would flip back before the chooser's resulting screen exists.

The summary comment on RunDayFirst and the comment about how Mono signals a switch both need updating to describe launchers and Deactivate. Nothing else in this file seems to need changing, although I should check that FollowActiveScreen accepts any sender, since it will now also be called with menu items and deactivated forms.

The registers test should pin down both cases. It should launch the director master, send Ctrl+F6 through ProcessCmdKey, and assert that SH-3 is the ActiveMdiChild again. SH-3's new row should format today's date as dd/MM/yyyy, and a date typed in and saved should be stored as 20261016. It should also answer SH-6's SelectFormat by recording the current culture's name and assert that this name equals the program's starting culture.